The six menu input checks (select, cancel, up, down, left and right) each spell out the same pattern by hand: a new press of one keyboard key, or a new press of either of two gamepad buttons for the given player. The copies make the mappings hard to scan and easy to break when one is edited and the others are not. I'd like this tidied so each check reads as a short statement of its mapping. Behaviour must stay exactly as it is, including Space as an extra select key and the optional player index.

Right now each of IsMenuSelect, IsMenuCancel, IsMenuUp, IsMenuDown, IsMenuLeft and IsMenuRight returns an OR of IsNewKeyPress on one key and IsNewButtonPress on two buttons, passing the nullable PlayerIndex through. Cancel maps Escape, B and Back. Each direction maps its arrow key, the matching DPad button and the matching LeftThumbstick direction. Select is the only one that breaks the pattern, because it also accepts Space alongside Enter, A and Start. So the duplication is not a bug. It is the same three-term expression written six times with different constants.

I plan to add a private helper that takes one key, two buttons and the player, and returns whether any of them was newly pressed. Each menu method then becomes a single call. For select, I keep IsNewKeyPress(Keys.Space) as a separate OR term next to the helper call, rather than widening the helper. I considered a params array of keys and buttons so select would fit too. But every other case is exactly one key and two buttons, and a fixed signature keeps the calls short and makes a wrong argument count a compile error. One special case does not justify bending the general shape.

The only real difference is evaluation order in select: Space is now checked before Enter. The checks only compare current and previous input state, so probably nothing depends on order or short-circuiting, though that is worth a quick look in the IsNewKeyPress and IsNewButtonPress bodies. The player argument passes through unchanged, so a null player keeps whatever any-player meaning IsNewButtonPress already gives it. Nothing outside this class needs to change, since all public signatures stay the same. Tests should confirm that every listed key and button still triggers its action, that Space still selects, and that the menu-driven tests, such as ones that press Down to reach a menu item, behave as before.